Every logged-in API wrapper here (starting and ending an organization content, the Azure TTS line counter, the voice recognition setting) repeats the same block. Each one posts its parameters as JSON to a path with a fixed set of connection flags, captures the result and connection, parses the response and calls back. The same copy sits in the other request files too. Any fix to that flow has to be made many times and a copy can drift. The wrappers should share one flow, with their public signatures, paths, payloads and callback behaviour unchanged.

Each of OrganizationStart, OrganizationEnd, AzureTTSCounter and SettingVoice builds an object[] of parameters. It yields Connect on g_ServerUri plus a fixed path, with the parameters serialised by JsonMapper.ToJson, the same seven true flags, and a lambda that stores the ApiResult and ApiConnection in locals. It passes new ErrorHandler(errorHandler, false). Then it runs the response type's static ParseResult on the stored result and invokes the callback only if both the parsed response and the callback are non-null. Only the path, the parameters and the response type differ between them. The account, material, minigame and organization-list wrappers elsewhere follow the same pattern.

I want one private generic coroutine that takes the path, the parameter array, a parse function and the callback and error handler. It does exactly what the copies do now, and each wrapper becomes a single yield return into it. It can live beside the material wrappers, and since the class is probably partial across these files, every wrapper can reach it. I'm passing the parse step as a Func<ApiResult, T> instead of requiring T to expose ParseResult through a constraint. That is a static method, and a generic constraint can't call it here. Some response types, such as GetMyPage, probably don't share a common base with the CodeOnlyResponse ones anyway. A method group like SettingVoiceResponse.ParseResult converts to the delegate directly. Constraining T to class keeps the null check on the parsed response meaning what it means today.

The public signatures stay as they are, so callers that start these coroutines need no change. OrganizationEnd and the minigame end calls build their parameters with LINQ: OrganizationEnd casts the score list to double, and the minigame ends project the games to int arrays. I'll keep OrganizationEnd's and end2_org's as a local array built before handing off. That way the payload shape and the moment it is evaluated stay the same. The simpler calls can pass their array inline.

Some behaviour must survive unchanged. Parsing still runs after Connect finishes even when the request failed, so ParseResult still gets whatever apiResult holds, possibly null. I'm not changing how ParseResult deals with that, I'm only moving the call. The ErrorHandler still gets false as its second argument. The seven flags are hard-coded in the helper. An endpoint that needs different flags would have to keep its own Connect call rather than push a parameter into the shared helper. I'll check that none of the converted wrappers rely on anything other than all true. The path now joins g_ServerUri inside the helper, so each call passes only the part starting with /api/. I need to avoid a doubled or missing slash.

Beyond this file, the same conversion goes into the account file (MyPage, MaterialQRInfo, MaterialAdd), the organization list file (OrganizationUnitList2, OrganizationLessonList) and the minigame file (end2_org, end2, retire). The remaining request files need a look for more copies that fit the shape. The unused ApiResult and ApiConnection locals disappear from each wrapper. Any using directives that only those bodies needed may then be removable, though JsonMapper is still used in the helper.

A test should check, for each converted wrapper, that the same URL and the same JSON body reach Connect. OrganizationEnd's scores should still serialise as doubles. The callback should receive the parsed response together with the connection. Nothing should be called back when parsing yields null or when no callback is given. The supplied error handler should still be wired through with the false flag.